The configurator breaks when a price list lives in a folder whose path has spaces or other characters that get escaped in a file URI, or on a network share. Saving the price list ID, finding the matching web menu and shop data files, creating a new shop data file, loading the intro picture and showing the file name all go wrong there. Every file operation should use the real local path. Also, when shop data is first built from a web menu, the Saturday open flag is not carried over, so Saturday's open state is lost.

Wherever this form needs a file path for an XmlDocument, it takes BaseURI and strips the "file:///" prefix with a plain string Replace. That only works for a simple local path with no characters that need escaping. BaseURI is a URI, so a space in a folder name shows up as %20 and other characters are escaped as well. After the Replace, the result still holds those escapes, and FileInfo, Directory.GetFiles and XmlDocument.Save are given a path that does not exist. A share path comes through as "file://server/share/...", which has only two slashes, so the Replace does nothing and the scheme stays in the string. The result is that the new MeridianPriceListOID is not written back, the folder scan for web menu and FoodServerData files looks in the wrong place, and new FoodServerData and WebMenu names are worked out against a bad directory.

The fix is to build a Uri from BaseURI and use its LocalPath. That decodes the escapes and turns a share URI back into a \\server\share path. I prefer this to adding more string replacements such as decoding %20 or handling two slashes, because those only cover the cases I think of, and Uri already knows the full rules. The same Replace pattern appears at every spot in this file: saving the price list, scanning its folder, choosing the FoodServerData name, saving FoodServerData and the web menu, finding the intro .png next to the web menu, naming a new WebMenu file, and filling the FileName box. All of them change together, because a partial fix would save to one path and search in another. The sibling form and the other copies of this logic need the same treatment. I should also search the rest of the project for this idiom.

There are some edge cases. The first three uses sit under a string.IsNullOrEmpty check on BaseURI, but the later ones on CurrentWebMenu and CurrentFoodServerData do not. With an empty BaseURI, the Uri constructor throws where the old code gave back an empty string. The old empty path would also have failed as soon as Save or FileInfo used it, so this probably changes which exception appears rather than turning a working case into a failure. It is still worth a look at whether those documents can ever be loaded from something other than a file. LocalPath already uses backslashes on Windows, so the "/" to "\\" replace on FileName.Text does no harm and can stay.

The second problem is in the block that builds a new FoodServerData from the web menu. It copies each day's open flag, but Saturday's is read from and written to "SutOpen". The working-hours dialog in the other forms writes "SatOpen", and the day checks read it under that name. As a result, a freshly created shop data file gets no Saturday flag under the name everything else uses, and Saturday comes out closed or unset. Changing both the read and the write to "SatOpen" makes the copy match the rest of the code. Existing web menu files might hold a "SutOpen" attribute, and whether those need migrating still needs a look.

I am not touching the hour strings here. The other forms now store picker values through ToLongTimeString, and this block just copies whatever the web menu holds, so its behaviour for those attributes stays the same.

A test should load a price list from a folder whose name contains a space. It should check that the OID is saved into that same file, that a FoodServerData.xml is found or created beside it, and that FileName shows a plain backslash path with no %20. If I can run it, the same check from a share path would be useful. A further case should give the web menu a SatOpen value and confirm that the new FoodServerData carries SatOpen with that value.